Opening the CNV chart for a logger and date range that contain no epochs fails: the chart view model throws instead of opening. It should open with an empty chart, with no columns, so users can pick a different range without the view breaking.

Right now the view model builds a list of dates from the selected range. It does this by taking epoches.Min and epoches.Max of start_date_time. When the filter leaves no epoch for the logger and range, those LINQ calls throw InvalidOperationException. The existing comment already warns about this, but nothing guards against it. The rest of the method depends on Start and End, so there is no meaningful chart to build. I want to return early when epoches is empty. Before returning, I set ChartWidth to 0 and assign CNVChartPlot from CreateChart with an empty ChartData list. That way the bound plot is a real, empty model and not a stale or null one. I prefer this to defaulting Start and End to the selected dates, because that would still loop over days and could produce empty buckets and odd widths.

I'm assuming CreateChart copes with an empty list and still adds its column series; I need to confirm that. A test should construct the view model for "2B" with a range after the sample data. It should then assert that the single ColumnSeries exists and has no items.